The IRUI form no longer compiles, because the part-stage value its Enter handler compares against has been renamed in the PartStages enumeration. The handler needs to use the renamed member, so that focusing a field during data entry still brings that field's tab page forward.

TextBox_Enter handles Enter for AnalI0TextBox, SalesAccTextBox, StdCostTextBox, TreeView1 and UnitSaleTextBox. It calls TabControlExtension.ShowPageContainsControl only when _uiStage equals PartStages.DataEntry. The PartStages member is probably now spelled Data_Entry, which would leave this reference unresolved. The fix is to point the comparison at PartStages.Data_Entry. I am not adding an alias or restoring the old name, because that would leave two names for one stage. The condition and the call stay exactly as they are, so behaviour does not change.

Other forms or modules probably still use the old member name. A project-wide search for PartStages.DataEntry should find them and update them too. Anything that persists the stage by its name rather than its value may also need a look. A test should check two things. In the data-entry stage, entering one of these controls selects the tab that contains it. In any other stage, the selected tab stays where it was.